The end-cap command for cable trays crashes when a series' end-cap family is not loaded in the project. Instead, it should stop cleanly and report that the family is missing, rather than throwing partway through a transaction and leaving the user with an unhandled error.

The command scans the collector for a Family whose name matches the series' end-cap family and assigns it to currentFam. If nothing matches, currentFam stays null, and the next step, which reads the family's symbols to find a FamilySymbol, throws. The doc comment claims that only an unknown series returns Cancelled, so a missing family is not handled at all. I'll check currentFam right after the lookup loop. If it is null, I roll back the transaction ta, show error E20 through JALREZO_Util.ShowError, and return Result.Cancelled. That matches how the command already treats an unknown series. It also lines up with E20 being used for missing families in the related placement code. I roll back instead of committing because this transaction is only for the current end. Caps already committed at earlier ends still stay in the model, and the summary should say so.

A test should pick a tray whose series maps to a family file that is not loaded. It should confirm that the result is Cancelled, that "Error E20: " appears in the output, and that no cap is added for that end.